The surface tool doubles what I type: entering a radius of 1 and a height of 2 produces a surface with radius 2 and height 4. The fields then update to show those doubled numbers. Radius and height should match the entered values so the dialog reflects what actually gets built.

Right now the method that reads the fields sets _Surface.Radius and _Surface.Height to the numRadius and numHeight values multiplied by 2. The handles created by ceateControlJuncture take their starting distances from _Surface, and updateUiNumerics then writes the doubled values back into the fields. According to the existing comment, the designer defaults of 1 and 2 become 2 and 4. The handles store the values as they are, so this path is out of step. I will drop the factor of 2 here instead of halving somewhere else. Halving would add a second conversion, and the mismatch with the handles would still be there.

The comment on the ceateControlJuncture call in the setup sequence refers to the "doubled sizes", so it needs rewording. DivRadius and DivHeight stay as they are. The box settings code has the same doubling of its X/Y/Z sizes and gets the same fix. A test should check that the defaults of 1 and 2 give Radius 1 and Height 2, and that the fields still read 1 and 2 after updateUiNumerics.